The sign-in test only ever signs in membership holders, so nothing checks that a beneficiary can sign in with email and PIN and land on the main page with their own membership stored as current. That path should be covered too, especially while sign-in code is being reworked.

Today the sign-in test first enters Ana's email with a wrong PIN and an expired membership, and checks that the dialog text contains "venc" and the page stays on `LoginPage`. It then signs Ana in with "1234" and asserts that `MembresiaActual().NO_TARJETA` is "0738041600001001". Every other test also signs in a holder. I am moving the membership save and token registration in the login view model under the corrected "FirebaseRegistered" key. So a beneficiary's sign-in, which probably takes a different path on the server, is left untested.

Rather than add a separate test, I keep the wrong-PIN and expiry checks as they are and switch the successful sign-in to Diego ("diego.garcia@correo.example" with "2468"). I expect card "0738041600001004". I still need to confirm those values against the fake server's data. The test should pin down two things: the beneficiary reaches `MembresiaPage`, and the stored current membership is his card, not the holder's. I rename the test to say so and note why in a comment.